The report pane's folder node no longer builds now that the object model it relies on has moved. It still refers to the old DWCore permission and check-status types and to a designer namespace it no longer needs. Other report pane nodes are being moved to the AlnoLix object model at the same time. The folder node needs the same move so the project compiles again. Renaming, moving, pasting, adding reports and folders, and managing permissions must be allowed under exactly the same rights and check-out rules as before.

Every permission gate in the folder node takes the same form. It masks `inner.Permission`, `inner.Folders.Permission` or `inner.Reports.Permission` with a `DWCore.ObjectModel.Permission` flag (Modify, Create or Security) and compares the result to that flag. The check-out guards in renaming and moving compare `inner.CheckStatus` against `DWCore.ObjectModel.CheckStatus.CheckedOutByOtherUser`. This covers renaming, moving, paste acceptance, `UpdateCommand` (including the Permissions command), and the report-creation and folder-creation checks. The DWCore types are gone, so none of this compiles.

The new model does not carry one flag enum for everything. It splits the rights in two. Rights on an object itself come from `ObjectPermissionAccess`: Modify for rename, move and the general command permission, and Security for the Permissions command. Rights on a child collection come from `CollectionPermissionAccess`, and Create there decides whether a folder or report can be pasted or added. So I can't just swap in one namespace. For each check I have to decide whether it reads the folder's own `Permission` or a `Folders`/`Reports` collection's `Permission`, and pick the matching enum. I'm keeping the mask-and-compare form so that each condition means the same as before. Only the enum type changes. I'm also writing the types fully qualified, as the sibling report node does, so nothing depends on which `using` wins. The folder's `CheckStatus` moves to `AlnoLix.ObjectModel.CheckStatus.CheckedOutByOtherUser`. The unqualified `CheckStatus.CheckedOutByOtherUser` uses in `UpdateCommand` and the create checks should now resolve through the existing `using AlnoLix.ObjectModel`, but I need to build to confirm that nothing else also named `CheckStatus` makes them ambiguous. I'm also adding a `CheckStatusFilter` alias for the AlnoLix `CheckStatus`. The file itself doesn't obviously need it yet, so I need to check whether anything relies on it.

The `QuaneRa.Designer` import is no longer needed, so it goes. Before I drop it, I need to check that nothing left in the file resolves through it.

Two call sites change because their signatures moved. In `CanMoveNode`, `target.Type != ReportPaneObjectType.Folder` becomes `ReportPaneObjectType.Folder.Equals(target.Type)`, negated. The accessor's `Type` is probably no longer statically the enum, so `!=` would either fail to compile or compare references. `Equals` called on the enum value compares by value whatever the declared type is, and it also covers a null `target.Type`. Also, `Document.SelectNode` now takes a third argument. I'm passing 0 so the node is still selected before the New command runs against the folder. I still need to check what that parameter means and that 0 keeps the old selection behaviour.

Beyond this file, the other report pane nodes and the pane itself need the same split. Book folder nodes use `CollectionPermissionAccess.Create` for their collections. The report node moves to `ObjectPermissionAccess.Write` and the AlnoLix check statuses. The pane moves the history administration service lookup to `AlnoLix.ObjectModel.IHistoryAdministration`. Other files in the project may still reference DWCore and need the same treatment.

A test should pin down the decision table rather than the types. Rename and move are refused without Modify on the folder, and also when the folder is checked out by another user. Move is refused when the target isn't a folder. Pasting a folder or report depends only on Create on the matching collection. The Permissions command follows Security, not Modify. Adding a report or folder needs collection Create and no foreign check-out. After the add, the node is selected as before.